In the resumes Excel export, the local variable that holds the date used in the file name is called `resumeDate`. That reads as if it were a resume's date, when it is really the export date. It should get a name that says what it holds, so readers aren't misled. The export must behave exactly as before.

In `VMResumesExportPage`, the export builds its file name from `DateTime.Now.ToShortDateString()`, replaces slashes with underscores, and combines the result with `AppResource.ResumesTitle` and ".xlsx" under `AppDataDirectory`. The local variable holding that string is named `resumeDate`. That is misleading, because resumes have their own `DateResume` field and this value is only the moment of export. I'm renaming it to `exportDate`. I'm also renaming the unclear `dApplication` in `AddApplications` to `applicationDate`, and inlining a needless temporary in the DB path getter. This is a naming cleanup only.

The rename has to cover every use: the declaration, the `Replace` call and the `Path.Combine` expression. Otherwise it won't compile. The slash replacement, the format and the file location all stay exactly as they are. No new test is needed beyond confirming that the export still writes a file named with the title, an underscore, the date with underscores, and ".xlsx".